Several source files, including this debugging property page in VisualGDB.GUI.Portable.PropertyPages.Debugging, carry using directives for namespaces they no longer reference. They clutter the headers, hide real dependencies, and trigger unused-import warnings. The file should keep only the imports it needs and still compile.

This file's header pulls in a number of namespaces: several VisualGDB.Backend ones (Tools, Subsystems.Services, Subsystems.Settings, Subsystems.Debugging.Policies, ProjectHelpers), some Common_GUI dialog and image namespaces, VisualGDB.Common.Subsystems, Dravidor.GUI.Portable.Tools and ZalmeZa.Cast. My reading is that none of these is referenced in the body any more. What it does use looks covered by System.Windows, Controls and Media, Backend.Subsystems and Subsystems.Debugging, the Dravidor converters, portable and basic-controls namespaces, and ZalmeZa. I'll trim the list down to those and leave the namespace declaration and code alone. Sibling pages in the same namespace get the same cleanup.

The main risk is extension methods and XAML code-behind types that an unused-import analyzer can miss. A namespace that only supplies extension methods looks unused until the build fails. So I want the IDE's unused-using diagnostics plus a full solution build, not a manual guess. No behaviour changes, so there is nothing new to test. A clean compile with no new warnings is the check.